The shared model clients are moving to one common name for their streaming call. The Keysight internal provider still calls the old name, so it no longer builds. It needs to keep streaming exactly as before: GPT models through the OpenAI client, all other models through the Anthropic client.

Right now the streaming method gets an access token once. It then uses IsResponses(request.Model) to pick a client. A match calls client.StreamResponseAsync with CreateOpenAIRequest(request, token). Anything else calls anthropicClient.StreamResponseAsync with CreateAnthropicRequest(request, token). Each event is yielded as it comes in. Both clients now expose StreamAsync instead. I could add a forwarding StreamResponseAsync on the clients, but then each would carry two names for the same thing. Updating the two call sites is simpler and matches the new Azure Foundry provider and the Responses client. The OpenTap.Ai.CodeGeneration import also looks unused in this file, so I'll drop it and make sure the build still passes.

Nothing else in this method should change. The token fetch, the routing rule, the request builders, ConfigureAwait(false) and cancellation passing all stay the same. Other callers of the old name probably exist and still need a look. A test should check three things. A "gpt-" model reaches the OpenAI client and any other model reaches the Anthropic client. Events come back in order. Cancelling ct stops enumeration.